The scrolling option list misbehaves in three ways. It forces a canvas refresh at startup even when fading is turned off. Rapid scroll inputs cut the running tween short instead of letting it land. The fade uses the wrong maximum when options sit above the focus area, which gives negative distances. Scrolling and fading should stay consistent.

At setup the component sets `_needCanvasRefresh` to true every time. The refresh only matters for the fade effect, so when `_doFade` is false it does pointless work. It may even apply alpha changes the user turned off. Tying the flag to `_doFade` fixes that.

When a new scroll offset arrives while `_scrollParams.Active` is set, the code kills `_scrollTween` without completing it. The next tween then starts from `verticalNormalizedPosition + ofs` at some midway position, so consecutive steps drift and fall short. Killing with complete set to true snaps to the previous target first, so each offset adds up exactly.

`GetDistanceToFocusArea` probably returns a signed value. Taking the highest raw distance ignores options on the negative side, so the normalising maximum comes out too small, or stays at its start value when every option is below zero. Comparing and storing absolute values fixes this. `_distancesCache` itself stays signed, so whatever reads it later still needs a look to check it handles the sign.

A test should cover three things. Several queued scroll offsets should sum exactly. With `_doFade` off, no refresh should be requested at start. With all options on one side of the focus area, `highestDist` should be positive.